Data points of the TextInput resource type are skipped by the branch that handles input-like resources such as Input, Sensor, RfidReader, InternalObject, SmartObject and Output. Text inputs should be processed like their peers so that their values work in logic as users expect.

The condition that decides whether a data point gets the resource handling tests ResourceType.Sensor twice. The repeat does nothing, and TextInput never enters the branch. So a text input data point falls through, and the code that builds the resource name (mapping InternalObject to "Variable" and otherwise using the enum name) never runs for it. The duplicate looks like a slip where TextInput was meant, since it sits in the same spot as the other input kinds.

The fix is to replace the duplicate Sensor test with a TextInput test. I could add a new clause and leave the duplicate, but that keeps a redundant comparison and hides the intent. With the change, TextInput's resource name becomes "TextInput" through ToString(). I still need to check that whatever consumes that name downstream knows a "TextInput" resource. A test should put a TextInput data point through this path and confirm it is handled like an Input. It should also confirm that Sensor handling is unchanged.